In the path segment's split-at-t code, the local names for the values returned by the Bezier split are misleading. A value called `secondStart` is passed as the second half's control point, and in the cubic case `secondControl0` ends up as its second control point. Anyone checking the split for correctness has to second-guess every argument. The names should say what each point is.

Right now the quadratic branch calls `BezierUtil.Split` with three outs: `firstEnd`, `control0` and `secondStart`. It builds the first half from StartPoint, `control0` and `firstEnd`, and the second half from `firstEnd`, `secondStart` and EndPoint. So `secondStart` is used as the second half's control point, not as its start. The cubic branch has the same problem. It passes `secondStart` and `secondControl0` into the second half's two control slots, while that half actually starts at `firstEnd`. The code is consistent by position but reads as if it were wrong. I plan to rename the outs to `firstControl`/`secondControl` for the quadratic case and `secondControl0`/`secondControl1` for the cubic case.

This is purely a naming fix. The out arguments keep their positions and each constructor receives the same values in the same order, so behaviour does not change. Before I commit to the new names, I still need to check `BezierUtil.Split`'s out-parameter order, so that the names match what that function really returns rather than a fresh misreading. A test should split both segment kinds at an interior t and check three things: both halves meet at `firstEnd`, the first starts at StartPoint and the second ends at EndPoint, and points sampled on each half match the original curve at the remapped parameter.